The add-kits control in mirevik has three related problems. When it loads, the kits tree can raise a focus change before the kit parts are ready, and the handler then fails. Adding a kit does nothing if the phase box holds the phase's ID instead of the phase object, which can happen because the lookup's value member is "ID". When adding fails, the user sees a vague error box and then an unhandled exception. Loading should be reliable, adding should work whichever form the phase value takes, and errors should be reported once, clearly, without crashing.

In ctlAddKits_Load the code awaits LoadKitsTree before LoadKitParts. The doc comment already admits the tree can raise FocusedNodeChanged while AllKitParts is still null, and the handler throws in that gap. The simplest fix is to await LoadKitParts first and then LoadKitsTree, so AllKitParts is set by the time the tree raises focus events. I could instead add a null guard in the focus handler, but then the first focused node would show nothing until something refocused it, so I prefer the reorder. I'll update the doc comment to say the kit parts load first. I should still check that LoadKitParts does not depend on anything the tree sets up.

In the add handler, barPhases.EditValue is cast with "as EMPhase". Load sets EditValue to SelectedPhase, but cboPhases uses "ID" as its value member. Once the user picks from the lookup, the editor probably stores the ID, the cast yields null, and the handler's null check returns silently. I'll fall back to looking the phase up in AllPhases by comparing p.ID with EditValue using Equals. Equals handles boxed values and a null EditValue without throwing. The existing check for phase, kit and Category nodes stays as it is. I'll reword the comment near EditValue to say the handler accepts either form.

The catch block shows a generic message and then runs "throw ex". That resets the stack trace, and because the handler is async void, the exception goes to the UI thread's unhandled path after the box closes. I'll append ex.Message to the message box and stop rethrowing. The finally block that hides the loading panel stays. A test should cover three things: selecting a phase through the lookup so EditValue is an ID, then adding a kit; loading the control with a focused kit node, which must not throw; and forcing a failure, which must show one message box with the exception text and no crash.